Two things go wrong with nodal loads. Reading eccentric nodal loads back fails on models with fewer than three dimensions, because the reader expects three eccentricities. In a separate routine, the force and deformation values are built from the raw input components instead of the translation and rotation components computed for the node. 2D models should read back correctly, and the applied values should be the right ones.

ReadNodalEccLoad rebuilds each dictionary key by hashing ecc[0], ecc[1] and ecc[2] with Functions.CombineHashes. When NDIM is below 3 the array read from the buffer is probably shorter, so ecc[2] (and ecc[1] in 1D) is out of range. The comment even admits this needs NDIM >= 3. I could require NDIM >= 3 or size the array to three, but that would change what is stored next to the key. Instead I hash 0.0 for any missing position and keep the array as read. This only matches if AddValueWithEcc pads missing eccentricities with zero when it builds its key, so I need to check that before relying on it. The existing float-rounding caveat on the hash stays as it is, and I update the comment to describe the padding.

In the later loop over values, the code tests and scales values[j]. But translation and rotation_values are already computed for this node. For j below 3 the component now comes from translation[j], for j from 3 to 5 from rotation_values[j - 3], and otherwise it falls back to values[j]. Both the nonzero check and the multiplication by coef use that component. A test should load a 2D eccentric nodal load and read it back, checking that no exception occurs and the keys match. It should also check that a node whose translation differs from its raw values gets the translated amounts.